Editing an existing module in the automatic readout window is not reliably usable or tested. The edit button probably sits on top of another control, so users may not reach it. Renaming a module should update the list and the saved module data in place, without creating a duplicate or changing its addresses.

The module list test covers adding, deleting, saving, loading, exporting and importing, but it never exercises editing. In the designer, bEditModule sits at (196, 35). That probably overlaps another control in the same column, so I move it down to (196, 70) and leave its size and name unchanged. PerformClick ignores layout, so the test cannot check this part. It has to be checked visually.

Rather than write a separate test with its own setup, I extend the existing one and rename it to mention Edit. After deletion leaves only "Meter B", the test selects index 0 in lbModules, clicks bEditModule and opens the XaddNewModule form. It then sets tfName to "Meter C" and clicks bGo. The test should assert that the list shows only "Meter C". It should also assert that the module persisted through getModules() on a fresh AutoReadout is a single entry, so the edit does not append a copy. That entry should be named "Meter C" and keep primary address "002" and secondary address "87654328". The later export and import steps then run on the edited data.